When several callers wait on an AbstractBusyService for it to become ready at the same time, the shared wait can get lost or duplicated. One caller can clear it while others still depend on it. Concurrent waiters should all share a single background wait and be released together, without this kind of interference.

Right now, when the service isn't ready, the method checks whether _waitingTask is null and, if so, starts a Task.Run that blocks on _resetEvent.Wait(). It awaits the field directly and then sets it to null. With no synchronization, two callers can both see null and each start a task. Also, the first caller to finish nulls the field, so a later caller may start a fresh wait. That caller may even await a null field that another thread just cleared.

I'll guard the check-and-create with a lock on a dedicated object. I'll also treat a completed task as stale, so a new wait starts if the event gets reset later. Each caller copies the task into a local and awaits that, never the field. For the cleanup, I'll use Interlocked.CompareExchange, which clears the field only if it still holds the same task. That way a newer wait created by another caller isn't wiped out. A test should start many concurrent waiters and set the event once. It should confirm they all complete, and that nothing throws or hangs.